The serial communications wrapper and the telegram classes around it carry a lot of dead weight. Almost every method declares an exception local that is only copied into and then printed. `OpenPort` sets its result to false twice. The `Port` getter passes a constant through a formatting call it doesn't need. The queue's `Put` compares its abort flag against a local that is always true. All of this makes simple code look like it does more than it does. Please tidy these spots so the intent reads plainly, without changing any behaviour callers see.

Across `Comms`, most methods and properties have the same shape. It declares `Exception ex = null`, wraps its body in a try, and in the catch does `ex = e` and then `Debug.WriteLine(ex.ToString())`, followed by an empty finally. The local is never read anywhere else, so it adds nothing. The catch could just write the caught variable directly. The same pattern appears in `CTelegramDecoder`, where a per-method `exc` is assigned from `x`, and in `CTelegramOutput.HandleMsgUpdate`, where `Exc` is assigned from `ex`. I'm touching all of them together so the codebase stays consistent rather than half-cleaned.

A few spots in `Comms` have their own small redundancies. `OpenPort` initialises `bResult = false` at its declaration and then assigns false again before the try, so I'm dropping the second assignment. The `Port` getter does `string.Format(Fusion.SerialPort.NOT_SET)` with no arguments. A no-argument format returns the format string itself, with the exception that brace sequences get interpreted. Assigning the constant directly is clearer, and it also can't trip over a brace if the constant's text ever changes. I'm assuming `NOT_SET` is a plain string without braces today; if so, the result the getter returns is unchanged. That's worth a quick glance at its definition.

In the queue's `Put`, a local `b_OK` is set to true and never changed, and then the code tests `m_bAbortPut == b_OK`. That is just `m_bAbortPut`, so I'm testing the flag directly and deleting the local. The comment there currently explains the indirection, so I'm rewriting it to say what the branch means: a pending abort consumes this call's object.

I considered a broader refactor. Many of these methods are identical try/catch/log wrappers, and a shared helper, or removing the empty `finally` blocks, would shrink things further. I'm keeping this deliberately narrow. The goal is readability with zero behavioural risk. The empty finally blocks are harmless, and introducing a delegate-based helper would change stack traces in the debug output and make the diff harder to review. Everything that matters stays exactly as it is. Exceptions are still caught and only written to debug output. `Baudrate` still reports 9600 when there is no port or the read fails. `OpenPort` still closes first. `SendCommand` still enqueues only when `m_TXQueue` is non-null. The catch variable names stay as they were (`e`, `x`, `ex`), so no other identifiers shift.

For edge cases, the only place where semantics could conceivably move is the `Port` getter if `NOT_SET` contained braces. In that case the old code would have thrown inside the formatting call, before the try, and the new code simply returns the text. Otherwise every path, including null `m_SerialPort` and null queues, behaves identically. In `Put`, the abort branch still resets `m_NotFullEvent` and clears `m_bAbortPut`, and it fires under exactly the same condition as before.

Tests should pin down the observable behaviour so the cleanup can be checked as a no-op:
- `Port` returns `NOT_SET` when no port is open.
- `Baudrate` returns 9600 with no port.
- `OpenPort` returns false and does not throw when given an invalid port name.
- `SendCommand` on both overloads does not throw when the queue is absent.
- For the queue, setting the abort-put flag and calling `Put` should consume the object and clear the flag, while a normal `Put` enqueues as before.
- The decoders should still swallow a throwing event subscriber without propagating.